The "pop with rainbow cake" quest objective in Cake Drop miscounts. Today it credits the size of the whole match minus one, which assumes a single wild card and counts every matched cake. It should credit only the non-wild cakes the rainbow actually clears, so that quest progress reflects real player achievement.

When a match includes a wild card, the handler reports `matching.Count - 1` for `CakeDrop_PopWithRainbowCake`. That subtracts exactly one wild card no matter how many are in the list. It also counts every other cake in `matching`, even ones that were not cleared in a row the rainbow touched. Two wild cards in one match inflate the count by one, and cakes matched through other rows are credited to the rainbow. Null entries in the list would be counted as well.

I'll add a small helper that walks `matching`. It counts a cake only if it is non-null, is not `CakeColors.WildCard`, and shares `CurrentRow` with some wild card in the same list. Using a HashSet guards against the same cake appearing twice. I'm keying on `CurrentRow` on the assumption that the rainbow clears its row; the clearing logic probably needs a look to confirm that. A test should cover a row holding one wild card and N cakes (expect N), two wild cards in one row (still N), and a matched cake in a different row (excluded). The `CakeDrop_RainbowCake` progress call stays as it is.